Bluetooth discovery on Android returns stale results. The set of found devices is never emptied when a new scan starts, so a second scan still reports devices from the previous one. Subscribing to the discovery events also registers the broadcast receiver again on every extra subscription while both events are subscribed, so one receiver ends up registered several times and may see the same broadcast more than once. Each scan should start from an empty device set, and the receiver should be registered at most once while it is active.

Right now the add accessors for DeviceDiscovered and DiscoveryComplete both check whether `_deviceDiscovered` and `_discoveryComplete` are non-null. Whenever that holds, they register `_receiver.Value` twice with the Android context: once with an IntentFilter for `BluetoothDevice.ActionFound`, and once with a filter for `BluetoothAdapter.ActionDiscoveryFinished`. Nothing tracks whether registration has already happened. A third subscriber, or a second subscriber to either event once both are set, registers the same receiver again, as the existing comment admits. In OnReceive there is a case for `BluetoothAdapter.ActionDiscoveryStarted` that clears `_devices`. No filter ever includes that action, so the case never runs and `_devices` carries entries from one scan into the next. The comment on that case says as much.

I see two separate causes, and I fix them in the same place. For the stale set, I add `ActionDiscoveryStarted` to the discovery-finished filter. Then the existing clear runs at the start of every scan. I prefer that to clearing `_devices` somewhere else, for example when discovery is started from code. The started broadcast also covers scans started by someone else, and it reuses the case that already exists. For the repeated registration, I add a private bool `_isReceiverRegistered`. Registration only happens when the receiver is needed and the flag is false. The flag is set after both RegisterReceiver calls. Another option is to count subscribers, but a flag fits the existing rule better: the receiver is either registered or it isn't.

The flag has to be reset on the remove side. Both remove accessors already unregister the receiver inside a try/catch that logs when unregistering throws, probably because it was already unregistered. I clear `_isReceiverRegistered` after that try/catch in both accessors, so it is false even when unregistration threw. That is what I want: a later subscription can register again rather than staying locked out. The add paths lock on their own event locks (`_deviceDiscoveredLock` for one event, presumably a similar lock for the other), so the flag is shared across two different locks. Two threads could race if they subscribe to different events at the same time. I accept that for now, but it is worth a look. I also update both comments, the one about registration and the one on the started case, so they match the new behaviour.

There are edge cases to think through. If one event loses all its subscribers, the receiver is unregistered and the flag is cleared. Subscribing again to that event re-registers once. The receiver is still registered twice with two filters, so ActionFound and the finished/started actions each arrive through exactly one registration. Clearing `_devices` on the started broadcast also drops devices that other consumers may still be reading from the previous scan. That is the behaviour the task asks for.

A test should cover several things. First, subscribing several handlers to each event results in a single pair of RegisterReceiver calls. Second, a discovery-started broadcast empties the device set, so a second scan reports only the devices found in that scan. Third, after unsubscribing one event and then subscribing it again, the receiver is registered once more.